The service decides whether to start the notification and file transfer threads by testing the Android feature set against the bare numbers 512 and 1024. The same test appears at startup and in the restart paths after each thread stops. Nothing at these call sites says what the numbers mean, and they can drift from the project's shared feature definitions. The checks should use those named definitions so the intent is clear and the bits stay consistent everywhere.

Today the startup routine reads RegistryUtil.GetAndroidFeatureSet() and masks it with 512 for notification and 1024 for file transfer. That gives blNotification and blFileTransfer, which gate starting the worker threads. The NOTI_THREAD_STOP handler repeats the 512 test before it decides to recover notification. The file transfer disconnect path repeats the 1024 test into blFileTrasnfer. The values are typed out by hand in four checks. A reader has to know which bit means what, and if the feature bit layout ever changes, these sites would silently test the wrong bit.

The project already has a Features type, so I'm using Features.SUPPORT_NOTIFICATION and Features.SUPPORT_FILETRANSFER, keeping the existing "(x & mask) == mask" form. I'm not adding new local constants here, because that would just make a second copy to keep in sync. I still need to check that those constants equal 512 and 1024 and have a type that works in the bitwise test against an int. Otherwise behavior changes or the code won't compile. The misspelled local blFileTrasnfer is only a name, and I'm leaving it as is. No other file should need edits. A test should check that, for feature sets with either bit set, both bits set, or neither, the notification and file transfer gates decide the same way as before, both at startup and in the two restart paths.